The handler methods for the DOMS-style commands (87, 65, 73, 66, 60, 90, 91, 59, 56, 55) name their first parameter `cmd`. That is misleading, because the value is not the command code. It is the addressed device or APC byte, which gets echoed back in NAKs and log lines, while the command code travels as `exCode`. Other parts of the server already use `apc`, `code` and `subCode` for these same three header bytes. I want these handlers to use the same vocabulary, so that someone reading a handler can tell which header byte is which. Behaviour must not change.

Each of these handlers takes `(byte cmd, byte exCode, byte subCode, byte[] data, TcpServerConnection conn, bool extended)`. Inside the bodies, `cmd` is used in only two ways. It is the first byte passed to `SendNak`, either as `SendNak(conn, cmd, 0, exCode, subCode)` in extended form or as `SendNak(conn, cmd, exCode, subCode)` otherwise. It is also the first argument of the "Unhandled cmd 0x{0:X2}, {1:X2}, {2:X2}, {3} bytes" log format in the default branches of `HandleCommand87Single` and `HandleCommand66Single`. Nothing computes with it. It is the leading header byte, echoed back.

The dispatcher in the packet core now calls that same leading byte `apc`, the second byte `code` and the third `subCode`. Its reply headers are built as `{ apc, 0x00, code, 0x80, subCode }` or `{ apc, 0x80 + code, subCode }`. The handlers in this file put `exCode` in the code position when they NAK, so `cmd` sits exactly where the dispatcher has `apc`. The handler files next to this one have already moved from `sender, dest, seq` to `apc, code, subCode`. This file is the leftover that still suggests its first argument is a command. That matters most in the log line, where a reader sees "Unhandled cmd 0x…" followed by what is really the APC byte.

The smallest consistent fix is to rename `cmd` to `apc` in every handler signature here and update each use. I considered renaming `exCode` to `code` as well, to match the dispatcher exactly. But `exCode` is used across every NAK and length-lookup path in these handlers, and the task is to stop the first parameter looking like the command. Touching more names widens the change with no gain in clarity, so I leave `exCode` and `subCode` as they are. I also keep the log text "Unhandled cmd" unchanged. Altering it would change log output that someone may be grepping for, and that is outside this task.

Since this is a pure rename, there are no runtime edge cases. The main risk is missing a use, for example one of the extended or non-extended `SendNak` branches in `HandleCommand60` or `HandleCommand91`, where the NAK sits inside a nested block. The compiler catches any leftover `cmd` reference. A sibling method that calls a handler by a named `cmd:` argument would also fail to compile, so I should check call sites for named arguments. The positional call order stays the same, so callers passing positionally are unaffected.

Besides these handlers, I still need to look at whatever dispatches into them, probably the same packet-core switch or a variant of it. I want to confirm that it passes the APC byte first and uses the same names, so the vocabulary stays uniform across the files. Any further handler files still using `cmd` or `sender` deserve the same treatment, but I will check them rather than assume.

A test should pin down that behaviour is identical. For an unknown EPT or tank gauge id in `HandleCommand87Single` or `HandleCommand66Single`, the NAK should echo the incoming first header byte in the first position. In extended mode it should carry a 0 before `exCode`, and in non-extended mode it should not. Handlers that return data, such as the all-records variants, should produce byte-for-byte the same replies as before for a fixed configuration.